Saving and loading the XML settings must keep our own CurrentFWVersion, CurrentSWVersion, PrimaryFuelCapacity and SecondaryFuelCapacity values, with their own names and types, in the file. The same-named fields in the other version's settings class must stay out. Today that exclusion lives in the serializer setup, so it breaks as soon as the classes are rearranged.

Right now the AppSettingsXml constructor builds an XmlAttributeOverrides that marks PrimaryFuelCapacity, SecondaryFuelCapacity, CurrentFWVersion and CurrentSWVersion on SettingsXml.mx as ignored, then hands it to the XmlSerializer for DataStructure. That only works while DataStructure inherits from SettingsXml.mx and the overrides are keyed to that exact type. I am dropping the inheritance and making DataStructure, AppSettingsXml and App partial. Once I do, the overrides keyed to SettingsXml.mx probably stop matching wherever these fields end up being serialized. I would rather put XmlIgnore on the four fields themselves, so the exclusion travels with the declarations and the constructor can use a plain XmlSerializer(typeof(DataStructure)).

Nothing else in this class changes. CurrentHWVersion, ShowFWVersion, CurrentFWDate, CurrentBuildDate, DefCapacity and ShowFuelLevelVolume stay serialized. CurrentSWVersion still sizes from App.SWVersion.Length for runtime use. Other members that relied on the inheritance also need a look, probably the FuelEconDistanceDefault property and the static App.Vehicle and App.Colors. A test should serialize a DataStructure, check that main's four values round-trip with their own types, and check that the untouched fields still appear. It should also load an older file that holds those elements.